Merged header cells in generated Excel reports get a font size of 0 when no size is passed, because the default fontSize is 0. They should keep the sheet's normal font size instead, the same as plain header cells.

CreateHeaderMergeCell calls CreateHeaderCell with the fontSize. Judging by the existing comment, that call only applies the size when it is positive. The method then writes Style.Font.Size = fontSize a second time with no check at all. Since fontSize defaults to 0, any caller that leaves it out gets merged headers with size 0 instead of the worksheet's default. The fix is to guard that second write with the same fontSize > 0 condition. I could drop the second write entirely, since CreateHeaderCell probably sets the size already, but keeping it guarded is the smallest change and stays close to the current structure.

The edge cases are a fontSize of 0 or a negative value, which should both leave the cell's size untouched, and a positive value, which still gets applied. The merge behaviour does not change. A test should build a report whose merged headers pass no size, open the output with ExcelPackage, and assert that cell [1,1] on the sheet keeps the sheet's size, which is 7 for the DPG report.